When the operator closes a chat the patient left earlier, the app navigates away from the chat the patient currently has open. Only the closure of the chat actually on screen should move the app back to the tabs. Other open conversations should stay where they are.

In the constructor, every other subscription goes through SubscribeOnEvent or SubscribeOnPropertyChanged. OnChatUpdated, however, is attached with a plain += on CoreContext.ApiSocketTracker.ChatStatusUpdated. The tracker is probably a long-lived service. If so, nothing ever detaches this handler, and every chat view model opened earlier keeps listening after the user moves on. When the left chat's status changes to closed, that stale view model probably reacts as if it were still on screen and navigates back, replacing the chat currently open.

I want this handler to follow the same lifetime as the others, so I'll route it through SubscribeOnEvent. That helper presumably releases subscriptions with the view model. The alternative is guarding OnChatUpdated with a "am I the current page" check, but that would keep the leaked handlers alive. I still need to confirm that SubscribeOnEvent accepts OnChatUpdated as given, since the other calls wrap their handlers in explicit delegate types.

The test should open the earlier chat and then open another, and close the earlier one from the portal. It should wait until the app's ChatLOM for the earlier chat shows Closed, then assert that the current page stays the open chat.